The code-entry screen's Start coroutine uses variable names that don't match what they hold. The local holding the MainMenuFX is called guiControlScript. The clicked button's id is called resultText. The trimmed, lower-cased code the player typed is called aString. Anyone reading the secret-code handling has to work out what each of these is before following the logic. I'd like the names to say what the values are, with no change in behaviour. Codes must still be matched the same way, and the same unlocks, model reloads and messages must happen.

Start in EnterCodeUI finds the MainMenuFX and keeps it in a local called guiControlScript. It then loops waiting for a click on the AnimationFX. It reads the clicked id into resultText and compares it against "Btn_Submit" and "Btn_Back". On submit, it lower-cases and trims the text from "Txt_Code" into aString. It then branches on "gridunknown", "sectorpatrol" and "uniqueuser" to unlock a track, the BlackGuard model or a secret colour. The last two paths reload the model through LoadModel before queueing a notification and destroying the object. None of that is wrong. But resultText holds a button id, not a result, and aString says only that it is a string. So the names mislead rather than help.

This is a rename only. The local becomes mainMenuFX, after its type. The click id becomes clickedId. The entered code becomes code. I'm using clickedId because it is also the name I'm giving the same idea in WinUI's click handling, so the screens read alike. I considered going further, for example pulling the code comparisons into a table or helper. But the branches differ in what they yield and when they break out of the loop, so a restructure would risk changing flow for little gain. Keeping the edit to names keeps it easy to check by eye.

Every use of each old name has to move together. That includes both LoadModel calls and the "Btn_Back" check at the bottom. If I miss one, the file won't compile, which is what I want. The comparison strings and the ToLower().Trim() normalisation stay exactly as they are.

No new test logic is needed. The checks that matter are these:
- Each of the three codes still triggers its unlock, with mixed case or surrounding spaces.
- An unknown code still calls ShowResultText(false).
- Back still destroys the screen.